The comparison results and transfer options go by different names depending on which comparison class you read. One state can be called an orphan, "left only" or "only left". Another can be "identical" or "compliant". The transfer options are described in yet other terms. This makes the code hard to follow and makes it easy to test for the wrong member. I want one clear name for each result state, transfer type and transfer depth, used the same way everywhere. The small per-side helpers on comparisons should also read naturally at call sites, with no change in behaviour.

Right now the shared helper class is a plain static class. Every accessor is called as `GenericApi.GetPath(comparison, side)`, and the same goes for `GetIndex`, `GetName`, `GetValue`, `GetProperty`, `GetAutosarObject`, `ResultWithoutShadowAlignment` and `IsNonReferrable`. These helpers pick between the Left and Right members based on a `Side`. Apart from that, the helper class and its neighbours use several names for the same states. `ResultWithoutShadowAlignment` and `IsOrphanInSource` use `LeftOrphan`/`RightOrphan`. The value comparison sets `LeftOnly`/`RightOnly`. The object comparison sets `Compliant` and `DifferentType`. The base class checks `Identical` and `EqualButDifferenceBelow`, while the object comparison uses `ChildrenDifferent` for what is plainly the same propagation. Transfer code mixes `Complete`/`OneLevelDown` with `None`/`Subtree`/`OwnAndNonReferrable`.

So the problem is vocabulary, not logic. I want one set of names for the enums: `OnlyLeft`, `OnlyRight`, `Equal`, `Different` and `ChildrenDifferent` for results. For `TransferType` I want `Overwrite` and `MergeAndOverwrite`. For `TransferDepth` I want `Minimal`, `Deep` and `WithNonReferrableDescendants`. Where two old names meant the same thing, they collapse into one: `Identical` and `Compliant` both become `Equal`, and `EqualButDifferenceBelow` becomes `ChildrenDifferent`. Every comparison, flip and check then has to move to the new names together, or code that tests for one spelling will silently miss results set under the other.

For the helpers, I'll add `this` to the first parameter so they become extension methods on `IComparison` and `IAutosarObjectComparison`. The alternative would be to move the logic into the interfaces or a base class. That would touch every implementer, and existing calls of the form `GenericApi.ResultWithoutShadowAlignment(c)` would have to change. Extension methods keep those static calls compiling as they are, and let new code write `comparison.GetPath(side)`. I'll leave `IsOrphanInSource` and the other orphan/transfer predicates as plain statics for now.

Edge cases need care. The shadow-alignment rule must still report a shadow-aligned comparison as an orphan on the side it came from, now as `OnlyLeft` or `OnlyRight`, whatever its own Result is. The side flip must still swap the two orphan states and leave the others alone. The transfer-type check must keep its asymmetry. When the comparison is an orphan in the target, only `Overwrite` is allowed. Otherwise `Overwrite` or `MergeAndOverwrite` is allowed. The comparison classes have members like a private `GetPath` helper and `LeftPath`/`RightPath` properties. Instance members win over extensions, so the extension `GetPath(side)` shouldn't clash, but overload resolution at those call sites still needs a look. Other uses of the old enum members elsewhere, such as UI, serialization or string mappings, probably need the same renaming.

Tests should pin down a few things. `ResultWithoutShadowAlignment` should return `OnlyLeft` and `OnlyRight` for shadow-aligned comparisons on each side, and the plain Result otherwise. `IsOrphanInSource` should map each side to its orphan state. The transfer-type predicate should accept only `Overwrite` for target orphans and accept both types otherwise. Propagation of `ChildrenDifferent` up and back down to `Equal` should work in both the base and object comparisons. The side flip should swap `OnlyLeft` and `OnlyRight`.